Setting up a 4th or 5th rotary axis whose axis ID is below 6 makes the pivot assignment crash. The code computes a negative index and the write into the pivot array throws. Such axes should be accepted without an exception, and the pivot should still be stored on the form.

Right now both pivot setups copy chosenRotCenter into pivot. They then compute theLocation as the axis enum value minus 6 and set that slot to zero before assigning The4thPivotXYZ or The5thPivotXYZ. Nothing checks the lower bound. An axis value under 6 gives a negative index, and the write throws. There is already a comment on the 4th-axis path saying so, and the 5th-axis path has the same flaw.

I'll guard the zeroing with theLocation >= 0 in both places and drop the stale comment. With the guard, a low axis ID just skips the zeroing and the copied center is stored unchanged. I'm not adding an upper-bound check. Whether an axis value can go past the end of pivot still needs a look at the enum and at how pivot is sized. A test should set each of the 4th and 5th axes to a value below 6 and confirm that no exception is thrown and the pivot equals chosenRotCenter. It should also check that an axis of 6 or above still zeroes its slot.